Several gameplay scripts use cryptic or misleading names for their local variables: terse abbreviations, generic names like "e" or "col", and names that say nothing about what the value is. In the second boss script, each place that spawns a bullet keeps the bullet's component in a variable named "scr". That makes the firing code harder to read and review. I want these locals to carry descriptive names that say what they hold, so the bullet-spawning code reads clearly. Game behaviour must not change in any way: same spawn points, same ypos values, same lifetimes.

In SFBoss2 there are three firing paths. Two of them pick between gun1 and gun2, or between gunbg1 and gunbg2, depending on the value of gun. They instantiate bullet or bulletBG, read the SFBoss2Bullet component from the new instance, set its ypos to Random.Range(-1, 2), and destroy the instance after 7 seconds. Shoot2 fires bullet3 from mouthpoint and sets ypos to -2. Every one of these paths stores the component in a local named "scr". The name reads like shorthand for "script" and says nothing about what the object is.

I'll rename that local to bulletScript in all five places it appears. It is the same name in every branch, so the structure stays parallel. I'm choosing a plain rename over merging the duplicated if/else branches into a helper, even though the repetition invites it. This is meant to be a readability pass with no change in behaviour, and a refactor would widen what has to be reviewed. The rest stays as it is: Instantiate arguments, the rotation sources (bullet.rotation, gunbg1.rotation and so on), the Destroy timing, and the existing comment explaining that the int overload of Random.Range excludes its maximum.

The same cleanup goes through other scripts at the same time, and the renames there are just as local. In SFRotator, eventScript becomes buttonTriggerTarget. In SFHoover, col and e become notifier and enemy. In SFKamikazee, col and bc2d become notifier and boxCollider, and magnitude becomes distance. SFKamikazee's private HandlerTrigger method also becomes TriggerHandler. It is only assigned to the notifier inside that class, so the call site there has to be updated along with it. Elsewhere, coll_eff becomes collectEffect, rot becomes rotated, and the camera dead-zone constants in SFBall become xDeadZone and yDeadZone. In SFValve, the new local "rotated" sits next to the _rotated field. The underscore keeps them distinct, but I should re-read that comparison and assignment carefully.

Since every change is a rename inside its own scope, the real risk is a missed reference, and the compiler will catch that. A test, or a quick play check, should confirm the boss still fires from the same points with ypos in -1..1 for the gun shots and -2 for the mouth shot, and that bullets are still cleaned up after 7 seconds.